The data-access helpers take query parameters as a flat list that alternates names and values, such as "@id_joueur", id_joueur. This is easy to get wrong. A missing value or a swapped pair shifts every argument after it, and nothing catches it until the query runs. IN lists have to be built by hand into placeholder strings. We want the DAO classes, starting with the player progression records, to pass parameters as named values bound to their placeholders. Reading, updating and inserting must behave exactly as they do today.

Today RechercherLaProgressionDUnJoueur calls RequetesDAO.Lire with the SQL, a row mapper, and then the trailing pair "@id_joueur", id_joueur. Persister builds an object[] that interleaves names and values. It reuses that array for an UPDATE through RequetesDAO.Ecrire, and if no row was affected or the id is not positive, it reuses it again for an INSERT through RequetesDAO.Inserer. The name/value pairing is only a convention. Nothing checks that the count is even, and the parameter list sits after the mapper lambda, far from the SQL it belongs to. Other DAOs also work around this, for example by building IN lists with RequetesDAO.ListeIn into a side list.

The replacement is the Requete helper, which other DAO files are moving to in the same pass. Its Lire takes the SQL, then a parameter object, then the mapper, so parameters sit next to the query. Its writes are Modifier and Inserer, and Date is used for reading dates. In this file I switch to an anonymous object. The lookup gets new { id_joueur }. Persister gets one object with properties id, id_joueur, type, valeur, type_valeur, evolution and date. Each property name must match the @placeholder without the @, including the short aliases type and evolution that differ from the column names. The INSERT ignores id, so sharing one object across both statements should be fine, provided the helper tolerates unused properties the way the old array did.

The control flow stays the same. The update is tried only when Id > 0, and a result of 0 affected rows falls through to the insert, which assigns p.Id. Dates still go through the helper's Date conversion. A test should read a player's progression back ordered by date and then id. It should also persist a new record and check that it receives an id, then persist it again and check that the row is updated, not duplicated. Finally it should persist a record whose positive Id matches no row and check that it is inserted.